In the custom grid layout's height calculation, the running total of row heights is kept in a variable named `y1`. The name says nothing about what it holds. Rename it so the method reads clearly and the accumulated value plainly matches the container height it finally sets. Behavior must not change.

The layout method walks the children and places them row by row. Each time a row closes, it adds that row's tallest item plus `spacingY` to `y1`. After the loop it adds the last row's `lineMaxY` without trailing spacing. Then it writes `y1` into the height of `containerTransform.sizeDelta`. The comment already spells out the meaning: rows of 40 and 60 with spacing 10 give 110. `y1` sits next to `x`, `y` and `lineMaxY`, so it reads like a coordinate, yet it is really the total content height. I rename it `contentHeight`. That also puts the name beside the existing comment about setting the container height.

This is a pure rename of a local variable. I change its declaration, both accumulation sites and the `sizeDelta` assignment, and nothing else. Since it is local, no other file needs touching. A test should confirm the container height stays the same, for example 110 for rows of 40 and 60 with spacing 10.